The quest data model does not record which character gives a quest or which dialog opens when the quest starts. The quest table now has those columns, but loaded quests drop them. The game needs both values to show the right character and opening dialog for each quest.

The quest model maps database columns to properties with `Column` attributes. It also has a name-based setter. For integers, that setter is a switch that currently handles `UnlockLevel`, `QuestEventHours` and the other cases. The two new columns, `character_id` and `open_dialog_id`, have no property and no case, so whatever populates by column name silently skips them.

I will add two int properties with matching `Column` attributes. In the int setter I will add switch cases named exactly after the properties, matching the pattern the other DB models follow. That pattern appears in the same batch: the task model's `TargetId` and the contest model's `ReqKey`. Both fields are plain ints, like the neighbouring `UnlockLevel`, so a missing value simply defaults to 0.

I'll add a short doc comment saying the character is the quest giver. A test should set both values through the name-based setter, load a quest row from the table, and check that both fields come through.